Several XML-bound data classes have properties that the XML serializer is meant to populate but cannot, because their setters are private. This includes GuiResourcePropertySet's Properties and GuiResourcePropertySetItem's name and Inverted flag. Those values come back empty or default when data files load. All these properties should be filled correctly from XML.

Right now GuiResourcePropertySet exposes Properties with a private setter, and GuiResourcePropertySetItem has XmlSerializableName and Inverted with private setters as well. These members carry XmlElement or XmlAttribute mappings, so they are clearly meant to be read from XML. XmlSerializer works through public members, so a private setter probably means the value never gets assigned, or the serializer rejects the type outright. Making the setters public is the simplest fix, and the same pattern runs through other classes in the project. I am not adding a custom reader, because these types rely on attribute-driven serialization.

The public setter on XmlSerializableName writes through to Name, so Name's own setter still needs checking. The main edge case is Inverted: with DefaultValue(false), a missing attribute should still load as false. A round-trip test should pin down that a Property element deserializes with the right name, with Inverted set when present and false when absent, and with the Properties array filled. PostDeserialization probably also needs a look for its handling of a null Properties array.